On the mine path close-up, tiles are laid out with a gap between them, but clicks and drags still pick tiles as if the tiles touched. Once the grid is more than a tile or two across, the tile the player taps is not the one that gets selected, so paths go wrong and the puzzle feels broken. Tapping or dragging should select the tile under the pointer however large the gap is. Also, each time the mines are revealed, another error icon is stacked on every mine and the old ones are never cleaned up. Each mine should show exactly one.

Both the mouse-down branch and the drag branch build a point relative to the top-left corner of the first tile. They then divide it by the bare tile size, Size.y for the row (lengthX) and Size.x for the column (lengthY), and clamp the results to the grid. If the tiles are placed at a pitch of Size plus Space, which is probably how this close-up's layout works given that the pipe close-up is moving to that pitch too, the error grows with every tile. With 80-unit tiles and a 20-unit gap, the fifth column starts at 400, but dividing by 80 puts it at index 5 and the clamp then snaps it to the last column. The fix is to divide by Size plus Space on each axis, in both branches, so they cannot drift apart. Scaling the point some other way would only hide the mismatch. When Space is zero, the result is the same as today.

A click inside a gap falls into the tile before it, because the division truncates. I accept that rather than adding dead zones. The clamp still catches clicks outside the grid. Small negative offsets truncate toward zero and land on the first tile anyway.

In the mine reveal, every call creates a fresh ErrorIcon, parents it to the tile, and stores it in item.Error, overwriting the previous reference. The old icon object stays in the scene, so repeated reveals pile up copies. I'll destroy item.Error's game object before making the replacement. I still need to confirm that Error is always assigned when the tiles are built, because the new destroy dereferences it.

The test scene needs mine.Space set to 20 and its comment updated to the 100-unit pitch, with centres at (100x − 200, 200 − 100y) on the five-row map. A test should tap the centres of far tiles and assert that the expected tile joins Path. It should also trigger the reveal twice and check that each mine has a single icon.